The battle end report screens refer to equipment-creation reasons that `InventoryManager.CreateEquipmentByNameReason` no longer defines, so they stop the build. The challenge report and the regular report should both use the reasons the enum defines today, keeping their current behaviour.

In `OnDelGetInventry`, the challenge report picks a reason from `EventManage.Instance.GetEventRun`: one value while an event runs, another otherwise. When the event reason is chosen and the player already has pending equipment of source type `Attack`, the method returns early. The trouble is the enum member names it uses. They probably no longer match what `CreateEquipmentByNameReason` defines, because the enum seems to have been reorganised. The same kind of clean-up is happening to the quality setting enum elsewhere, where several spellings are being moved onto `ConfigManager.QualityLevel.High`.

I will map the event-run case to `Tutorial` and the normal case to `PVE`. The early-return comparison must use the same member as the assignment, or the pending-equipment guard quietly stops firing. I prefer a straight rename of the references over adding alias members back into the enum, because aliases would keep two names for one reason. `ViewBattleEndReport` has the same branch and needs the same edit. A test should pin down two things: while an event runs with pending Attack equipment, the method returns without creating anything; when no event runs, it passes the `PVE` reason on.